The project does not build: some of the newly added source files import namespaces (for example FamilyTreeMerge.ReM, VELBELIO.People.Data.Import, VELBELIO.Services.Contracts, VELBELIO.UI.Extra, WebService.Proxies.Client) that nothing in the project declares. Those imports should resolve so the new people-details code compiles.

This file already solves the same problem for VELBELIO.UI.Utility. It declares the namespace with one empty internal static class, NamespacePlaceholder, so a using directive for it resolves even though nothing inside it is used. C# rejects a using directive for a namespace that has no types, and files added alongside this work probably import these five namespaces in the same way. I follow the existing pattern and add one placeholder block for each namespace.

The other option is to delete the unused using directives from every file that has them. That touches many files, and the imports may be wanted once real types arrive, so one central file is simpler. Each placeholder sits in its own namespace, so the shared class name does not clash. A file that imports two of these namespaces would only meet an ambiguity if it named NamespacePlaceholder directly, and no code should. The test is that the solution compiles with every import resolved. I still need to check which namespaces the new files import, so that none is missed.